The Formatting class keeps several one-line aliases that only forward to other methods. ToShamsi, DateToString and ConvertToPersianDate all return ToPersianDateString. GetStringNumber and NumberToPersian both return NumberToWords. NormalizeText and GetSMSLenString both return PrepareSmsText. ToEnglish and NormalizeSearchText both return PersianToArabicString. ToPersianDateTime returns DateToSolarString. Callers pick different names for the same operation, and some names, such as ToEnglish, hide what the method does. Each operation should be called by one clear name everywhere, with no behaviour change.

In Formatting, each alias is a single-line pass-through to the method it names. So pointing callers at the real method cannot change any output. In this form, the SMS builder calls ConvertToPersianDate for %Doc_Date% and GetSMSLenString for the message body. The amount label calls GetStringNumber in both branches: the ریال branch divides by 10 and appends تومان, and the other branch appends the currency label. These become ToPersianDateString, PrepareSmsText and NumberToWords. The rest of the code, including the /10 conversion and the reader column lookups, stays exactly as it is.

I could mark the aliases obsolete and keep them. But they add nothing, and keeping them lets the naming spread again. I would rather delete them from Formatting and update every caller in the same change, so the build fails on anything I miss. Several other files still use them. The factor SMS builder uses DateToString and NormalizeText. The document report uses ToShamsi and NumberToPersian. Two list filters use NormalizeSearchText and ToEnglish. The status footer uses ToPersianDateTime, and that one must map to DateToSolarString, not ToPersianDateString, because ToPersianDateString takes only Substring(0, 10) of the solar string. Mapping it wrong would cut off the time part of the last-update label.

Edge cases only come from the targets themselves, and those do not change. PrepareSmsText still turns CRLF and LF into spaces and trims. PersianToArabicString still maps yeh and keheh, so search on both sides of Contains stays consistent. A useful test would take a fixed DateTime and check that ToPersianDateString gives the first 10 characters of DateToSolarString. It would also check that PrepareSmsText flattens multi-line text, and that a full rebuild shows no remaining references to the removed names.